Every chart builder in this charting utility sets the panel to a fully transparent white. Each one writes that colour with an explicit cast of every channel to System.Byte. The casts add nothing: the values are plain integer literals that Color.FromArgb accepts directly. They make a simple statement hard to read, and they make it harder to see that the alpha is 0 and so the panel is meant to be transparent. Please tidy these assignments so they read naturally. The colour and the rendered charts must stay exactly as they are.

The transparent-panel assignment appears in seven places across the chart-building methods, twice in the first method (once early, once just before return). Each time it calls System.Drawing.Color.FromArgb with four arguments, each wrapped in an explicit System.Byte cast: alpha 0 and red, green and blue all 255. The comments already explain that alpha 0 lets the chart take on the background of the report or form. The casts only bury the four numbers that matter in noise.

This is purely a readability issue. The casts look like leftover boilerplate. Color.FromArgb(int, int, int, int) takes ints, so the byte values are just widened straight back to int. Writing the literals 0, 255, 255, 255 selects that same overload with the same values. The resulting Color is identical and no behaviour changes.

I considered two larger options: pulling the colour into a shared static field, or using Color.Transparent. A shared field would remove the repetition, but it is a bigger structural change than asked for. Color.Transparent is not strictly identical either, because it is a known/named colour. Some chart libraries or serializers treat named colours differently from an ARGB value, and I don't want to risk that here. So I keep the call site and its arguments as they are and only drop the casts. The existing line breaks and indentation stay, which keeps the edit minimal and easy to review.

The edge cases are small. Every cast value is in byte range, so removing the cast cannot change a value through truncation. I should make sure I catch every occurrence in this file, including the differently indented ones in the later methods, so the style stays consistent. Other files that use the same pattern are out of scope, though they probably follow the same idiom and might deserve the same tidy-up later. Nothing else in the methods depends on these lines.

For verification, a test should build each chart through these methods and assert that Panel.Brush.Color has A == 0 and R == G == B == 255. That pins the transparent white so a later cleanup cannot quietly swap it for an opaque or named colour. The code should also compile without warnings, and a quick visual check of one report would confirm the background still shows through.